The CIF reader and structure-symmetry code carry many casts that change nothing, such as int to int, Group to Capture, and a list cast to its own interface. They make the code harder to read and trigger redundant-cast warnings. They should be cleaned out with no change in behaviour.

In StructureSymmetry, the subgroup search builds each SubgroupOption with its index as (int)current.Count / (int)subOps.Count, and it casts ITCNumber to int. Later, model.Sites is cast to IReadOnlyList<StructureSite> before scaling. The CIF parser wraps regex groups and matches in (Capture) or (Group) before reading .Value or .Success, and it casts atom.ScateringFactor.Item2 to int as a dictionary key. Match and Group already expose Value through inheritance, and Match also inherits Success, so those casts only add noise. I still need to confirm that Count, ITCNumber and Item2 are already int. If they are, dropping the casts leaves the integer division, and so the index, exactly as it is.

Most of this is a mechanical cleanup. The one spot that needs care is sites: without the cast, var takes the declared type of model.Sites. I should check that the code after it only uses members the list interface offers, and that no overload is chosen differently. Existing tests on subgroup ordering, site scaling and CIF parsing should keep passing unchanged.